The person-type enumeration has several spellings for the same role: tercero vs terceros, creditor, client-or-supplier, credit-section client, some with accented identifiers. Each screen and filter uses a different one. I want one consistent name per role everywhere, so filters, pickers and new-person forms agree on what each role means.

This method turns a TipoPersona value into an OData role filter string. For example, it gives "Tercero eq true", "Es_acreedor eq true" or "(Cliente eq true or Proveedor eq true)", and it returns null for Todos or any unlisted type. The trouble is that it uses ClienteSeccion, Tercero, Acreedor and ClienteOProveedor. Other places use Terceros, Cliente_Sección_Crédito, Acreedores, Cliente_Proveedor and so on. Those are probably overlapping aliases, and each new feature picked a different one. I am moving this switch to the canonical names the other switches use: Cliente_Seccion_Credito, Terceros, Es_acreedor and ClienteProveedor. I am not adding yet more aliases, because that only keeps the drift going.

The filter strings themselves must stay byte-for-byte the same, and so must the null fallback for types not listed. Every switch, initializer and the enum declaration have to move together. The enum's numeric values should probably stay put, in case anything stores them, and that still needs a look. A test should check that each role still produces the same filter string as before and that Todos still gives null.